Conveyors misbehave when their internal arrays start out empty or undersized. Adding the first hub connection can throw an index-out-of-range error. Adding a resource to a conveyor can silently do nothing, so items vanish. Conveyors should accept connections and resources reliably whatever state they were created or loaded in.

When the hub connection list is full, the code grows `hubConns` and `hubStates` to `numHubConns * 2`. If both arrays are empty and `numHubConns` is 0, that doubling gives 0, so the next write to `hubConns[numHubConns]` is out of range. I'll grow to the larger of the doubled count and `MACHINE_CAPACITY`, so the first growth always makes room. Both arrays must use the same size so they stay parallel.

In `AddResAt`, `??=` only covers a null `curResPositions`. An array that exists but is shorter than `MACHINE_CAPACITY`, perhaps empty after loading, makes the `curResCount >= curResPositions.Length` guard return early. The resource is then dropped with no error. I'll resize whenever the array is null or too short. `Array.Resize` keeps existing entries, which matters because `curResCount` may already count items in it. Tests should add a hub connection to a conveyor whose arrays start empty, and add a resource when `curResPositions` is empty, checking both succeed and existing resources survive.